The cat food and cat return panel code is hard to read and easy to get wrong. The currency checks compare against bare numbers (900001, 900002) in several places. The tip result array is named after something unrelated, "Bloodlist". There are redundant `.gameObject` hops, throwaway sound-name locals, and an unused result variable. I want this screen's code cleaned up so the currency branches read as diamond or spirit and the rest says what it does. Nothing should change in game: the same tips, icons, costs and sounds, and the same food list contents.

Right now `Food_CatUI` calls the Lua `PopCatTip` in two places: the update path that spawns the "cat is back" hint, and `onCallCatBackHome`. Both store the returned object array in a local called `Bloodlist` and take element zero as the `CatBackHint` GameObject. The name has nothing to do with a tip, so a reader has to stop and wonder whether it is shared with some blood/health system. I'll call it `tipResults` in both places and keep the indexing and the `as GameObject` cast exactly as they are. The existing comment about Unity's destroyed-object null check still applies unchanged.

The bigger readability problem is the price type checks. The food list setup, the purchase confirmation box, and the feed path all test `PriceTpye` or `currentChoosedFoodPriceType` against 900001 and 900002. From the sprites and the calls (`Jigsaw0033` together with `PopPurchaseDiamondPanel`, and `CostSpirite`), 900001 is diamonds and 900002 is spirit. I'd rather point at the project's shared currency IDs than define fresh constants in this class, because a second definition could drift. So the checks should compare against `RenteVik.UserData.DiamondID` and `RenteVik.UserData.SpiritID`. Before relying on them I need to confirm they exist and hold exactly 900001 and 900002. Otherwise the diamond icon swap, the confirmation icon choice, and which balance gets charged would silently change. I'm leaving the misspelled `PriceTpye` field alone, since renaming it would reach into other files.

Several small things only add noise. In four places a `soundName` local is assigned once and passed straight to `PlaySoundEffectByOtherAudioSource` or `PlaySoundEffect`. I'll inline those literals and keep the same strings ("13.ogg", "15", "16.ogg") and the same boolean arguments. `int FoodInfoID = OnServerByCatFoodResult();` never reads the result, so I'll keep the call for its side effects and drop the variable.

`FoodItemList.Add(foodbutton.gameObject)` and `claimPiecesUI[0].gameObject.SetActive(true)` go through `.gameObject` on what I believe are already GameObjects. If so, the property just returns the same object and the hop is redundant. I need to check the declared types of `foodbutton` and of the `claimPiecesUI` list elements. If either turns out to be a component, dropping `.gameObject` would either fail to compile or change what gets stored, so this step depends on that check.

The same kind of tidying is going through the neighbouring cat scripts: the progress bar text, the behaviour controller, the tutorial toggle handler and the animator helper. No other files have to change for this one to build, as long as the `RenteVik.UserData` IDs are reachable from here. I considered also collapsing the duplicated `PopCatTip`/`SetPopCat` block into a helper. I'm holding off because this pass is about naming and dead code, and changing structure would make it harder to see that behaviour is unchanged.

For verification, the useful checks are behavioural. A diamond-priced food should still show the `Jigsaw0033` price icon in the list and the confirmation box. A spirit-priced food should show `Jigsaw0051` in the confirmation box, while its list icon is left as the prefab's. Other price types should keep whatever icon was there before. Feeding should still check diamonds before deducting them, open the diamond purchase panel when short, and charge spirit through `CostSpirite`. The food list should still hold the button objects, and dismissing a claimed piece should still activate the next one and play "16.ogg".